Two problems show up in the main scene as it is built today. When a rating-to-send row has no creations left to send, its rating total and the total on its button stay visible even though the rest of the row hides. Also, the achievement marks on the top panel's player button and on the player page are already lit before any achievement target is reached. Both should stay hidden until they mean something.

The scene setup adds eight "Item" rows under Gui.PageRatingToSend.ItemsRoot. Nothing else is done to them. The row component probably hides HideableObj when nothing is left to send, but RatingTotalLab and RatingTotalOnButtonLab sit outside that object, so they stay on screen. I could add logic that toggles each label. Moving both labels under HideableObj is simpler: they then hide together with the row. I attach the TGUIItemRatingToSell component to each row and reparent the two labels with worldPositionStays false so they keep their local layout. I still need to check that their positions look right inside the new parent. The test checks activeInHierarchy on both labels after sending, and checks that ButCreate is still active.

The achievement marks m_ButPlayerExcPoint and m_AchievExcPoint appear to start active in the scene. I set both inactive while building the scene. The game then turns them on only when a target is reached. The test asserts both marks are off after three upgrades and on at base level 5. It also asserts the page mark goes off again once the top mark does.